A CRigid body that its manager drops with physics off stops on the floor, but it is never handed back to Unity physics. It stays kinematic and keeps its CRigid. Once it lands, it should behave like a normal rigidbody again, so later pushes and falls work.

Today CRigidManager sweeps each registered body along its velocity for one fixed step. On a hit it moves the body to the contact, zeroes its velocity and queues it in deletables. The cleanup pass over deletables only takes the body out of wakers. The Rigidbody therefore keeps the kinematic state that CRigid gave it, and the component stays on the object. The landed body is left half-managed.

I want the cleanup to call the CRigid's own Destroy. That method is probably where the Rigidbody's isKinematic, detectCollisions and useGravity get restored and the component removed. I'd rather not copy those flag changes into the manager. I still need to check whether Destroy also unregisters the body from wakers, because I no longer remove it there myself. Utils.Modify already handles changes to the list while it is being walked.

The test should put a 1-unit box body at height 2 over a floor whose top is at 0. It checks that the body starts kinematic, then runs a second of 0.02 s steps. It then checks that the body rests at y 0.5, that the Rigidbody is non-kinematic with collisions and gravity on, and that the CRigid is gone.